The boom ball keeps exploding on every Player hit once it reaches its hit limit, instead of exploding once and starting a fresh count. The explosion effect also spawns with the wrong orientation. Each explosion should reset the count to 0 and face the intended 90-degree angle.

Today OnCollisionEnter in BallBoomBehaviour calls IncrementHitForce before ApplyForce. The comment there says countHit stops at maxHit, so once the ball reaches that limit it never drops back. Every later hit goes down the else branch, which instantiates boomPrefab, tears down the OffScreenIndicator and calls BallManager's CheckBall. The fix is to set countHit to 0 in that branch after the explosion, so the following hits build up from zero again. The comment should change to say this. I keep the reset in this branch and leave IncrementHitForce's capping alone, because other ball types may rely on it. That still needs a look.

The rotation is a separate bug. new Quaternion(90, 0, 0, 0) feeds raw components rather than degrees, and the result is not the intended 90° tilt, so I use Quaternion.Euler(90, 0, 0). A test should check that hitting the ball past maxHit spawns one boom and that the count then restarts from 0.